The step 4 tests cannot check what the site actually does. Sent mails reach the test helpers still Base64-encoded, so their text cannot be asserted. Ticking an unchecked box on a form posts it under the wrong field name. Step 4 also accepts a request whose first attachment has a forbidden type if the later slots pass. Tests need readable mails, correct checkbox posting, and a refusal of that request.

Right now `SentMails` returns the raw text of each `.eml` file. The body uses Base64 transfer encoding, so checks such as "Mme Durand Anne" never match. I split each file at a blank line (allowing CRLF), keep the headers, and append the UTF-8 decoded body. Headers like From and To stay searchable. This assumes the body is the second chunk and contains no blank line of its own. A mail with extra parts would break that, so it is probably worth a look if the mail format changes. In `Submit`, the full control name comes from `values.Keys`, the fields already on the form. An unchecked checkbox such as `AutCer` is probably absent from those values. Its key then falls back to the short name, and the page ignores it. Matching `name="...$key"` in the Html finds the control whether or not it holds a value. I pass the key through `Regex.Escape`.

In etape4, the last three `DoControlFile` calls in both branches overwrite `validate` with no guard. A bad file in slot 1 is therefore forgotten when the later, empty slots pass. Each of those calls has to sit behind `If validate.Is`, like the earlier ones. The test should pin three things: a `.txt` in the first slot gives the "type de fichier" message and leaves `EtaVal` at 0; a valid send writes two decoded mails; and the ticked checkboxes are recorded.